When a second player enters a room that already has one player waiting, their wait panel shows the wrong count instead of two. Both players should see two waiting, so the panel reflects who is actually in the room.

The first player to wait sees the count follow the waiting players. The second player, who joins a room where someone already waits, does not see two. My reading is that the count notification (10015) reaches the joining client before its own entry reply. The reply then opens or resets the wait panel and overwrites the count. So the problem is ordering: the joining player's count has to arrive after the entry's reply. I want to fix that ordering where the count is sent. The alternative is to make the client hold on to a count that arrives before the panel exists, but that patches around a sequence the server should get right. Which code sends 10015 relative to the entry reply still needs a look.

The test uses a peer that enters room type 1, sub-type 1 first. Before that, the game has opened the classic mode and waited for the room list; it then enters room 0. The test should pin down three things. The game's WaitPanel/PersonNum label reaches "2" within a few seconds. The peer, already waiting, also receives a 10015 whose person_num is 2. No errors are logged.